On the sorting level the four belt segments are linked to the wrong predecessor, so items do not move along the loop as the layout intends. Each belt should follow its correct neighbour so items on the belt travel properly and can be dragged onto trucks.

The scene builds four belts in a loop and gives each one a `BeltScript` whose "PredecessorBelt" is `Belts[(i + 3) % 4]`, which is the belt before it in creation order. That chain runs against the way the belts are laid out and moved. So the hand-off between segments probably goes backwards, and items end up in the wrong places. The fix is to point each belt at `Belts[(i + 1) % 4]`. The modulo keeps the wrap-around, so belt 3 links back to belt 0. I would rather correct the link in the scene setup than change how `BeltScript` reads its predecessor, since other code may depend on that.

While I am here, the level manager loads the "Silhouettes" scene when a round ends. It should reload "Sorting" instead, and its comment should say so. A test should open the level, wait for the items to settle, and check that six items are on the belt. It should then sort them into the matching trucks over two rounds. A second test should check that an item dropped on the wrong truck, or anywhere else, goes back to its belt slot.